ClosedUploadPeriodSendsNothing sets the album's upload period to closed and never opens it again. Whatever test runs after it against the same database then finds uploads refused. The test should put the open period back when it ends, even if the upload step throws.

Today the test runs an UPDATE on AdminVotingParams that sets openDate to '2000-01-01', then drives an upload through SendFromTheAlbum and asserts on the message and on Rows(). It never restores openDate. The shared database stays in the closed state, so later album tests, whose success relies on an open period, can fail depending on test order. The comment I'm adding notes that stubs/servers/online-album.sql leaves the server open for uploads, apparently with a far-future openDate. I will restore '2099-12-31', the value that comment points to.

I'll put the SendFromTheAlbum call in a Try and reset openDate in its Finally. Then an exception in the upload step cannot leave the period closed. The asserts stay after the Finally, because they read Ui.Said and Rows(), not openDate, so restoring first does not change what they check. A fixture-level reset would also work, but only this test closes the period, so the local fix is simpler. I should check whether any other test changes AdminVotingParams without restoring it.